The local variable that holds the north/south hemisphere flag in the coordinate conversion routine is misspelled as "NortSouthIndicator". It should be spelled correctly so it matches its sibling, "EastWestIndicator", and the comment describing the returned array. This makes the code easier to read and search, and it must not change behaviour.

The method divides the north value by 120000 to get whole degrees, then derives the minutes from the remainder. It starts the hemisphere flag at 1 and sets it to 0 when northdegrees is positive, or when it is zero and northminutes is not negative. The flag becomes the third element of the returned array, as the comment's [Lat,Minutes,NS_Indicator,...] ordering says. The only defect is the spelling of the local name. The east side already uses EastWestIndicator, so the north side should match.

The name is local to the method, so renaming it only touches its declaration, the assignment inside the if block, and the array initializer. Nothing outside the method can refer to it, so no callers need to change. The logic, the rounding and the element order stay exactly as they are. A test is not strictly needed. If one exists, it should confirm that the third element is still 0 for northern inputs and 1 for southern ones.